In DeviceAudioStatusService, the local variables that hold the AudioManager have misleading names. One is called audioMode although it is the manager and not a mode, and another is called modeCheck. Rename them so the mic-availability check reads clearly and can be maintained, with no change in behaviour.

In the branch where our app already holds the mic, the code fetches the AudioManager from the system audio service into a variable named audioMode. It returns false when the mode is InCall and true otherwise. The following check pattern-matches the same service into modeCheck and returns false for InCall or InCommunication. Both names describe what the code does with the object, not what it is, and audioMode.Mode reads as if it were a mode of a mode. I'll rename them to audio and audioManager. They can't share one name, because the pattern variable's scope covers the enclosing block, which contains the block where the first variable is declared.

This is only a rename. The conditions, the early returns and the comment about AudioRecord probes stay exactly as they are. The other renames and magic-number cleanups elsewhere are separate. No new test is needed beyond the existing ones still passing, since nothing observable changes.